Properties of server objects cannot be used through a proxy today. On the client dispatcher, setting a server property does nothing, and reading one always gives null. Releasing a server object also has no client-side call. A proxy class should be able to read and write properties on the remote object the same way it already calls methods. Errors from the server, such as a missing property, a property with no setter, or a value of the wrong type, should come back as an error result and not be silently lost. Without this, remote objects only partly work.

The dispatcher has two working entry points, CallServerMethod and InstanciateServerObject. Each one builds a client dialog, opens it, blocks the caller while pumping listener.DoEvents until the dialog leaves NetworkDialogState.Begun, and then returns dialog.Result. SetServerProperty has an empty body and returns void. GetServerProperty returns null. The property-get and object-release dialogs have constructors that take only the dispatcher and the connection id, so they cannot carry a property header or an object id. As things stand, a proxy property getter always gets null, a setter goes nowhere, and the caller is never told.

I don't want to copy the open-and-pump loop two or three more times, so I'll move it into a private RunDialog that takes a NetworkClientDialog and returns its Result. The two existing methods will call it. So will GetServerProperty, a reworked SetServerProperty, and a new ReleaseServerObject. SetServerProperty needs the value as a parameter and has to return object, not void, so that a failure can reach HandleMethodCallResult the way method-call errors already do. Both property methods stamp _objectId into _propertyHeader.ObjectId before building the dialog. This means callers can pass a header built with a placeholder id. The test does this by passing 0 together with the proxy's ObjectId. I'll keep NoInlining on the new methods to match the others. The proxy base probably walks the stack by frame index to find the calling member, so the depth has to stay predictable.

This also touches other files. The get, set and release dialogs need constructors that pass their dialog type and a payload (the property header, the value, or a NetworkMessageObjectRelease) to the base class. The proxy base needs GetCurrentProperty and SetCurrentProperty, plus SetProperty and GetProperty that look a member up by type and name. The stack-walking method-call code should share one CallMethod path that falls back to the local object when there is no connection. The server side has to answer these dialog types. Those parts still need checking as I wire them up.

The tests should cover a real loopback round trip. That means setting a string and an int, reading them back, and checking that a method sees the new value. They should also cover the by-name helpers. Three error cases should produce a DispatcherException: reading a property that doesn't exist, writing one that has no setter, and setting an int property to a string. After the bad write, the old value must still be there. A second test should do the same reads and writes against a local object with no connection.